The VNA mode code carries needless noise: a fully qualified Dictionary type where the short name would serve, redundant parentheses around a cast before a method call, and one-use temporary variables. This clutter trips analyzer or style warnings and makes the code harder to read. The cleanup must not change behaviour.

In this file the cached map `_measurementEnabledAttributeIdentifiersByName` is declared with a fully qualified `System.Collections.Generic.Dictionary`. That qualification is probably redundant, since `IDictionary` is already used unqualified in `ResetUIOnlyAttributes`, so the namespace looks imported; I still need to confirm the using directive. In `ResetUIOnlyAttributes`, the `as` cast to `SweepPortSpecificationAttribute` is wrapped in an extra pair of parentheses before `ResetToDefault` is called. One pair is needed and the other is just noise. I am dropping both redundancies. The lazy-build behaviour and the null-on-cast outcome stay exactly the same.

This is part of a wider cleanup. Other files inline single-use locals in the same way: trace lists, selector builders, units, and attribute values. Nothing here is semantic, so the existing tests should keep passing unchanged. What matters is that everything still compiles and that no analyzer warnings remain for these spots. I am not adding new tests for a pure formatting change.